The project does not build. Several calls use named arguments whose names match no declared parameter. The error logger is called with showErrorMessage: in some data-access classes and showMessage: in others. The sync summary counts records with isSynced: or with no argument at all. Because of this, nothing that uses the sync status screen or these data-access classes can be compiled or run. I want every call to compile against the real signatures. The sync summary must still report the same totals and synced counts, and error logging must still stay silent unless asked otherwise.

Today CommonMethods.LogError is declared with a third parameter named show, and it has no default. Callers in the job equipment, job inspector, standard and standard type classes pass that flag by name. Some use showErrorMessage: false and others use showMessage: false. Neither name exists, so each of those calls is a compile error. GetSyncInfo has the same kind of problem. It calls Count() with no argument on InspectionItem, UTMInspectionDAL, DailyMeetingDAL, the picture classes, ContainerEquipDAL and the corrective action classes, and it calls Count(isSynced: true) for the pending figures. The comment next to those calls already admits that isSynced: true actually returns the items still waiting to sync. That tells me the real parameter has the opposite meaning. The Count methods probably take a single flag named unSync with no default, but I still need to check each one before relying on that.

For LogError I could rename the parameter to match the callers. That doesn't work, because the callers disagree with each other: one name fixes one group and breaks the other. So I keep the name show and pass false positionally at every call site in those DAL classes. I also give show a default of false, so future callers that only want to log can leave the flag out. A default is harmless here because every caller I am touching passes false anyway.

For the counts I match the declared name. Totals become Count(false) and pending counts become Count(unSync: true). Naming the argument on the pending calls makes the meaning readable, so the misleading "despite the argument name" comment can go. The arithmetic stays as it is. Synced items are the total minus the pending, for inspection items plus daily meetings. Pictures are handled the same way, with item and meeting pictures sharing one counter and container equipment reported separately. Corrective actions and their pictures follow the same pattern. The UTM counts are still read and still not added to either total. That is existing behaviour, and I am not changing it here.

The main risk is getting the flag backwards. If Count(false) did not mean "all rows", the totals would shrink and the synced figures could go negative. So before finishing I need to confirm in each DAL's Count that unSync true filters to rows not yet synced and false applies no filter. I also need to search the rest of the solution for other LogError calls that use stale parameter names, since more files than these probably call it.

A test should pin this down. Seed a table with a known mix of synced and unsynced rows, call GetSyncInfo, and assert that TotalItems, SyncedItems, the picture counters and the corrective action figures equal total minus unsynced for each group. A second check should confirm that LogError called with only two arguments records the error without trying to show a message. The baseline requirement is simply that the solution compiles.